The serialization unit tests set the project's analysis type through a mix of legacy enum names: Czech ones such as DYNAMICKA_ANALYZA or NELINEARNI_ANALYZA here, and assorted English ones like ThermalAnalysis, FluidFlow or IPR elsewhere. The preprocessor now recognises only four analysis kinds: static, dynamic, transport and creep. Because of that, these tests no longer build or no longer express what they mean. Each test should select the analysis kind that matches the task element in its XML (static, dynamic, transport or creep), so the suite compiles again and each round trip runs under the correct type.

Every test in this file builds an XML model in a StringBuilder. Before calling DeserializeHelper.DeserializeSerializeDeserialize, it sets ProjectSettings.Instance.AnalysisType. Today it uses four Czech-named members: DYNAMICKA_ANALYZA, TEPELNA_ANALYZA, TEPELNO_NAPETOSTNI_ANALYZA and NELINEARNI_ANALYZA. Sibling test files use a different set again: ThermalAnalysis, MaterialNonLinear, IPR, MTS, FluidFlow, _2D, Thermomechanical, PorousMedia, DynamicImplicit, FiniteElements, Nonlinear, Analytic and Fem. The analysis type is being reduced to Static, Dynamic, Transport and Creep, so every one of these references has to move to one of the four.

The mapping in this file follows the comments next to each assignment, not a literal translation of the old names. DYNAMICKA_ANALYZA becomes Dynamic. TEPELNA_ANALYZA goes with the AmTaskTransport element, as its comment says, so it becomes Transport. TEPELNO_NAPETOSTNI_ANALYZA is described as the type used with AmTaskCreep in both creep tests, so it becomes Creep. A literal translation would suggest something thermal, but the task element is what decides loading. NELINEARNI_ANALYZA is described as the type used with AmTaskStatic, so it becomes Static. Tests without a comment get the same replacement as their commented twins, because they used the same old member.

I considered keeping the old names as obsolete aliases on the enum, which would let these tests compile untouched. I'm not doing that. Several aliases sharing one value makes switch statements and ToString output ambiguous, and it leaves the misleading names in the code. The point is a single, readable vocabulary. Editing the call sites is mechanical and keeps the intent visible.

The setting lives on a shared singleton and stays set after a test ends. That makes ordering a concern: if a test forgot to set the type, it would inherit whatever the previous test left. Every test here already sets the type right before its round trip, so each replacement keeps that protection as long as every old member is covered. One case needs care. A sibling file qualifies the enum as Prep.Common.AnalysisType, and that qualifier has to switch to AtenaStudio.Common.AnalysisType along with the member name. Some comments in the other files still mention the old kinds, such as a ThermalAnalysis note next to an assignment that becomes Transport. Those are probably worth tidying, but they are not required for the build.

Beyond this file, the same substitution is needed in every serialization test that touches AnalysisType. The sibling mappings follow the same rule: thermal, porous and thermomechanical cases go to Transport; nonlinear, finite-element, analytic and 2D cases go to Static; fluid-flow, implicit-dynamic, IPR and FEM cases go to Dynamic. The production enum and any code that switches on it change as well. I still need to check that the loader's type checks accept AmTaskStatic, AmTaskDynamic, AmTaskTransport and AmTaskCreep under the new members, because otherwise these tests will fail at load time, not at compile time.

The tests themselves need no new assertions. What they must pin down is that each model survives a full load, save and reload under the analysis type matching its task element, and that the geometry and condition checks still pass afterwards. If a mapping is wrong, for example creep mapped to Transport, the loader would probably reject or drop the task, and the existing assertions should catch that.